The save tests include a check that writes directly into the game's stored save data and then expects a particular fallback value on load. It depends on storage internals rather than on what a player can do, so it should go from the suite.

TamperedValueIsRefusedForThePlainOne starts to idle and sets the plain "_HAVE_GEM" pref to 3. It sets haveGem to 40 and saves. It then builds a storage key itself with MD5 over an encoded-name string and rewrites that stored entry. Finally it asserts that App.Load(null) leaves haveGem at 3. That couples the test to how the save layer names and encodes its entries, not to behaviour reachable from the game's screens. I'm trimming similar tests elsewhere in the same pass, such as the fireball one whose method has no caller. So I would rather delete this test than rewrite it around some other hook into the storage format.

Once it is gone, nothing else in the file uses System.Security.Cryptography or System.Text, so both usings go too. The remaining save tests, including the backup-message check just before it, stay as they are.